The management pages and handlers carry a lot of noise: values that are already strings get converted to strings again, and some locals are only copies of other locals or are assigned and never used. This clutter makes the code harder to read and review. I want it cleaned up across the project without changing what any page or handler does.

In this handler, `deptNo`, `fnc` and `imgUrl` come from `context.Request[...]`, which already returns a string, so calling `ToString()` on it adds nothing. The existing null check is what supplies the `""` default. That check stays, because the default is still needed when the key is missing. In the "del" branch, `imgInfo` is just `imgUrl` under another name, so I'll use `imgUrl` directly in both the delete statement and the `MapPath` call. The SQL text and the file path come out exactly as before, since the same value is used in the same places. The validation still rejects an empty `fnc`, an empty `deptNo`, or a `deptNo` that doesn't match `^[0-9]+$`.

The same pattern appears elsewhere. Page_Load methods call `ToString()` on `Request[...]`, and code does the same on `HiddenField.Value`, `ex.Message` and `dbHelper.error`, which are probably already strings. Several `RowDataBound` handlers look up `hlBillNo`, `myRow` and `HidId` and never use them. Where nothing else is left, the body can go. A test should check three things. A "del" request still removes the matching row and file and returns "ok". Missing or non-numeric `deptNo` still gets the plain-text rejection. Grid pages still set the check image.